Opening the manual refuel dialog from the fuel analysis screen crashes with a null reference if no report document has been created yet. The dialog should still open, just without a preselected vehicle, because the vehicle is meant to be optional.

The handler builds an FAddRefuel and, when a vehicle is selected, sets its IdMeasureObject from mAvFuelTable.SelectedVehicle. The comment already admits that mAvFuelTable is assigned only once a report document exists. The code still dereferences it unconditionally, so before any report is built the handler throws instead of opening the dialog. The intended behaviour for "no vehicle" is to skip the assignment. A missing table means there is nothing selected, so it falls under the same case.

I'll put a null check on mAvFuelTable in front of the existing SelectedVehicle check. That is better than disabling the button or creating the table early, because the optional-vehicle path already does the right thing. mAvFuelParams is still assumed to be set, and I'll say so in the comment. A test should open the dialog with no report document and confirm there is no exception and IdMeasureObject is left unset. It should also confirm that a selected vehicle is still passed through.